The repositories report results through differently named ErrorCodeApp values for success and database failure, and they catch EntityException from an outdated namespace, so the code no longer lines up with the consolidated error codes or with Entity Framework 6. Results should use one shared success value and consistent failure codes, and EF6 entity exceptions should be caught.

This save method calls _context.SaveChanges(), returns ErrorCodeApp.Successful on success, and has three catch blocks: DbEntityValidationException, System.Data.EntityException, and a general Exception. Each one logs, sets numSaved to 0 and returns DBSaveError. The other repositories name the same outcomes in different ways: Successful, E_DATABASE_SUCCESS, NoError, Success, DBError, DatabaseReadError. Callers cannot compare results against a single value. In EF6 the EntityException type lives in System.Data.Entity.Core, so the old catch refers to the wrong type and probably no longer compiles.

I return NONE on success and point the catch at System.Data.Entity.Core.EntityException. I keep the catch order, with the specific validation exception ahead of the general one, and I keep numSaved at 0 on every failure. DBSaveError maps to DB_SAVE_ENTITY_INVALID on all three paths, so the method still returns a single failure code as before. That name overstates the case for connection or other non-validation errors. The sibling SaveUow maps its failures to EF_CONNECT_FAIL instead, and that mismatch needs a look. Any caller that checks the old names has to move to the new ones.

A test should pin down three cases. A successful save returns NONE with the reported count. A validation failure returns DB_SAVE_ENTITY_INVALID with numSaved at 0. An EF6 EntityException is caught rather than escaping.